Several files in the Tendering area of the contracts-management MVC project carry using directives for namespaces they no longer reference. Examples include navigation, handlers, attachments, history, office, the reference-data view elements, the tendering lookups and the contract models. This clutter hides what each file really depends on. It also creates coupling to assemblies and namespaces that are not needed. These unused imports should be cleaned out with no change in behaviour.

The file imports a long list of namespaces, and many of them appear to have no remaining references. Among them are Fenlalio.CommonLibrary.MvcLib.Navigation, Handlers, ViewElements.Attachments, History and Office. Others are Fenlalio.CommonLibrary.Services.Contracts.Handler, the Fenlalio.ReferenceData.Mvc view element namespaces, Fenlalio.ReferenceData.Services.Contracts.Models, the Marketplace tendering lookups, the Marketplace tendering contract models, and the AlneDex reference-data client lookups and extensions. I plan to drop only those. I'll keep the ones the code probably still uses, such as Controllers, TreeModel, Common.Extensions, Services.Contracts, ReferenceData.Services.Contracts and the Tendering models. The same cleanup applies to the sibling controller (ContextMenu, Elements, Enumerations) and to a model file (MvcLib.Core).

The risk is that a directive is needed only for an extension method, or to resolve a type name that appears in an attribute or a generic argument. An IDE "unused" hint can miss such cases, or flag them wrongly. So the real check is a full build of the project after the removal, with no new errors or ambiguity warnings. Some blank lines remain between the remaining using groups. I'll leave that spacing alone so the change stays focused on the imports. No behavioural test applies. A clean compile, plus the existing tests passing unchanged, is what confirms the change is correct.